Two paid paths in the client are unverified, and one of them sends the wrong request. When a Public Enemy (全民公敵) boss is in cooldown, confirming the 10-元寶 reset should send the purchase and let 挑戰 start the fight. For the energy saved while away, 領取 should offer the ways to take it and, once the player confirms the 10-元寶 option, pay for the 60 energy so the total shows 160/100. Today the offline-energy purchase builds its consume request from a cast that probably encodes the wrong fields, so the server gets a bad request. Both flows need tests.

The Public Enemy test currently proves only part of the cooldown flow. A boost is refused at the cap, and in the cooldown the start button asks for 5 98 and shows "花費10元寶立即重置冷卻？" instead of sending 20 1. Nothing checks what happens after the player accepts. The test also scripts its own reply to 5 98 at EUISell 65. I want the test to rely on the standard reply instead, so I am dropping that scripted entry. The test still waits for "5 98 0141" to arrive, and it will now fail if nothing answers.

The MissMa test only covers giving up the energy saved while away. It clicks 不要了, confirms, and expects 2 51. The paid branch goes through Role: a confirmed UICheckBox closes UIUseItemBox and calls Send_UIConsume with EUISell.OfflineEnergy and a UIConsumerParams built from (uint)param. The reset path's expected bytes are 41 00 0A000000 830C0000 00000000, which is sell id, kind, cash, activity and a trailing zero. For offline energy I expect the same layout: 4F 01, 10 cash, 60 energy, 0. My guess is that the uint argument picks a different UIConsumerParams overload than the one the other consumers use, so the energy value ends up in the wrong field or at the wrong width. I still need to confirm which overloads exist.

The narrow fix is to cast param to ushort at that call, matching the overload that produces the expected layout. I considered changing the UIConsumerParams constructors, but that would touch every caller, including the Public Enemy reset that already encodes correctly. The cast keeps the change to the one call that is wrong. Param is the energy amount, here 60, so it fits in a ushort. If offline energy could ever exceed that range, the cast would truncate. I don't expect that, but it is worth a look.

For Public Enemy, the test accepts the reset checkbox and asserts the exact 5 90 payload. It then waits for "label_Start: 挑戰", clicks Start, and asserts 20 1 carries 830C0001.

For MissMa, the test clicks 不要了 and then backs out with the second checkbox button, so declining the warning must not send 2 51. Next it clicks 領取 and waits for 2 50, then for the UIUseItemBox item stack of 60. It submits and checks the prompt reads "是否花費10元寶領取60點體力？". After confirming, it asserts the exact 5 90 bytes, waits for "label_Energy: 160/100", checks that UIMissMa closes, and checks that 2 51 was never sent. The comments above both tests should describe these paid paths.